The express form code in the xml.Express namespace is cluttered with noise: redundant casts to object before null checks, and throwaway temporaries that are copied into another variable before use. This makes the handlers harder to read. Tidy it up without changing any behaviour.

In the customs-item path, the code takes the first `ffa_express_customsitem_dto` with a non-blank description and then tests it with a cast to `object` before comparing with null. The cast adds nothing, because a plain `obj == null` reads the same. It could only matter if the DTO type overloads `==`, and that still needs a quick check on the DTO class. In the hyperlink handler, the editor's `Text` is read into a variable called `obj` and falls back to `e.EditValue?.ToString()` when null. The result is then copied into `text` purely to be tested for blank. I'll name it `text` from the start and drop the copy.

Behaviour has to stay identical. Text still wins over EditValue, a null Text still falls back, and blank or whitespace input still returns early with `e.Handled` already set. The sibling express files are getting the same cleanup: `ReferenceEquals(x, default(object))` becomes `== null`, and single-use bools and result temporaries are inlined. A test should confirm that whitespace text opens nothing and that a null Text uses EditValue.